The AI test suite has no check on the friendly cannons in endless mode (J13). On the first endless round the battle scene raises three friendly cannons driven by item 801. Each should wait a random time between the item's lower and upper aim limits. It should then turn toward the nearest live enemy inside its arc and fire at it. Nothing pins this behaviour down today, so a regression in the cannon tasks would pass unnoticed. A test should cover it. Setting up an endless run continued from a given round should also stop being copied by hand between test classes.

Today the only way a test gets into an endless battle is the sequence in ModeTests. It sets GlobalData.InfiniteLevelCount, switches the mode to E_Infinite, loads GlobalData.m_nextScene, steps one frame, loads the AI assets and calls BattleScene.Build. That is how the rank screen continues a run after the title scene has started. A cannon test needs the same entry, at round 0 rather than 10. Copying those six calls a second time would let the two drift apart. So I'm moving them into a helper on the Ai test class, Endless(round), and having ModeTests call it with 10. Its comment should state the state it leaves: the battle scene is built and its objects have woken, and Start runs on the next frame. Callers can then add scene objects before stepping.

The cannon test needs a behaviour tree the tasks can run, and there is no real designer asset here. I'll assign a RootTask onto the loaded CannonAi external tree, built from the named tasks with Ai.Seq, Ai.T and Ai.Until. The sequence is AICannonInit, then SetCannonAiTimeBegin fed from aim_lowerlimit and aim_upperlimit, then waiting until IsAiTimeOver. After that come AcScan, AcCannonAim and AcCannonFire, and finally waiting for m_status 9. That mirrors what J13 describes. Assigning it before Endless means every tree instantiated afterwards picks it up.

The scene cannons have to look the way Cannon expects. Each is an inactive object under a "cannons" root, with an m010_cannon/up turret rotated -90° about x and a RightHand under it. It carries a SceneCannon tagged 1–3, a BehaviorTree and a Cannon. Adding the objects inactive probably matters, because the first round is what should switch them on. The first assertion is that all three are active after two frames.

Next come the waits. m_aiTime minus Time.time should fall in item 801's aim window. I'm asserting a range of 0.9 to 2 rather than exact limits, to tolerate frame granularity. I'm also asserting that the three values are distinct, which proves each cannon draws its own time instead of sharing one. One edge case is that a test with equal draws would be flaky. With float random values that is practically impossible.

After running six seconds I'll collect the loaded EnemyModels ordered by ID. I only check cannons 0 and 2, pairing them with enemies 0 and 1. This is because the middle cannon's nearest live target in its arc is less predictable with this layout. For each checked cannon, m_scanTarget must be that enemy's transform. The turret's local down axis must also point at the enemy within 1°, which is what aiming means for this model given the -90° rotation. Finally, a PlayerGunBullet HitScanBullet has to be currently spawned in the MyGame pool, which shows a shot actually went out. The log must hold no exceptions, matching the other AI tests.

What else should change is just the ModeTests call site, which loses its inline setup. Its behaviour should be identical, since the helper runs the same calls in the same order. I should still confirm that the Ai class has the usings for Application and BattleScene that the moved code needs.